Calls like GetComponent<PackedSprite>() are wrapped in explicit casts to the same type they already return. This happens in VariantItem's SetGuildIcon and in similar UI code. The casts add noise and make these lines harder to read. Clean them up without changing any behaviour.

In SetGuildIcon, each child lookup, FindChild("Icon") and FindChild("IconShine"), is followed by GetComponent<PackedSprite>(). That result is then cast again to PackedSprite before SetFrame(emblemId) or SetColor(m_iconHighlightColor) is called. The generic GetComponent<T> already returns T, so the cast is redundant. It only buries the real call under extra parentheses. Dropping the cast gives the same type and the same calls, so the behaviour is identical. That includes a missing child or component: the code would still fail at the same point, just as before.

The same pattern shows up in other scripts. Map has it on PackedSprite, and several popups have it on UIButton when reading Data or data. I'll clean those up in the same pass so the codebase stays consistent. Where a value is unboxed, such as (int)…Data, the outer (int) cast is genuinely needed and stays; only the inner redundant cast goes. No test is needed beyond confirming that everything compiles and the icon still shows the right frame and highlight colour.